In the branch that reads the device location, the local variable called lat_ holds the longitude and lon_ holds the latitude. That makes the coordinate code hard to read and easy to break when edited. The names should match what each variable holds, and no values should change.

Right now the else branch assigns Input.location.lastData.longitude to lat_ and latitude to lon_. It then calls ubicar.getXY(lat_, lon_), so getXY receives longitude first and latitude second. It sets longitu_OC from lon_, which is the latitude, and latitud_OC from lat_, which is the longitude. The names say the opposite of the contents, so anyone who "fixes" one line by looking at the names would quietly change behavior.

I'll swap only the names. lon_ gets the longitude and lat_ gets the latitude. Each use is renamed so the same value still reaches the same place: getXY(lon_, lat_), longitu_OC = lat_, latitud_OC = lon_. The usuario.position line is unchanged. It is a rename with no behavior change, so a check should confirm that getXY's arguments and both stored fields hold exactly the same values as before. Two questions stay open and need a separate look against ubicar_AR and the code that reads the fields: whether getXY really expects longitude first, and whether longitu_OC and latitud_OC are meant to hold latitude and longitude respectively.